The end-of-level screen script carries explicit casts that do nothing: a Vector2 anchored position cast to Vector3, money amounts cast to float before being handed to a tween, and a stored score cast to int before comparing it with the new result. They add noise and are probably flagged as redundant by the IDE or analyzers. The wanted outcome is the same code without the useless casts, with the star animation, money counter and new-record check behaving exactly as they do now.

The script stores the three star positions in poloha_h1 to poloha_h3 by reading each star's RectTransform.anchoredPosition and casting it to Vector3. Unity already converts Vector2 to Vector3 implicitly, so the cast changes nothing. The money tween passes peniaze_na_zac and _menu.peniaze through float casts. Those values are probably integers, and int widens to float implicitly, so LeanTween.value should still pick the float overload, whose setOnUpdate takes a float. The record check casts _menu.pole_score[hrana_levelka - 1] to int before comparing it with r. That array is probably an int array, since r is written back into it directly, so dropping the cast should not change the comparison. I want to confirm the declared types of pole_score, peniaze_na_zac and peniaze before relying on this. If any of them were a float or double, removing a cast would change overload choice or comparison semantics.

I am removing the casts rather than changing field types or adding helpers. The aim is purely cosmetic, and keeping the types untouched keeps the risk low. The same tidy-up belongs in the _game script. There, each progress bar's parent is cast to RectTransform and then GetComponent<RectTransform>() is called on it anyway. Calling GetComponent on the plain Transform parent gives the same result.

There are no new branches or bounds to worry about here. A check should confirm that the project compiles with the float overload of LeanTween.value still chosen. It should also confirm that stars return to their saved positions, the money counter still counts up, and a higher score still sets napis_new_record.